The crops code no longer builds: the crop kind enum (field, row, perennial) is declared twice in the same namespace, once beside the crop profile and once in its own file. Callers that summarise a crop also need its total season length, without each adding up the growth stages itself.

CropProfile's file declares CropKind with a doc comment about how a crop lives. Another file in the same namespace declares the same enum, with a note that Field is 0. Both have the same members in the same order, Field, Row and Perennial, so keeping only one changes no values. The build probably fails on the duplicate type. I am keeping the standalone declaration and moving the "how a crop lives" explanation into its comment, so that file carries the full meaning. CadLayerKind has the same double declaration, so it needs the same cleanup. The self-test filters on CropKind.NoneCrop, which neither declaration has, so that filter has to go.

For season length I am adding a computed property on CropProfile that sums StageDays. A null StageDays gives 0, matching "no stage data", and this avoids a separate helper that every caller would have to find. The sum covers whatever the array holds and does not check that there are exactly four entries. A test should check that null gives 0 and that four stage values give their total.